The PVP player object still decides which kind of PVP battle to start, and which map area to use, from the old activity, map-data and map-area enumeration names for 1v1 and 3v3. The shared activity and battle-type definitions have been renamed across the client. This code needs to follow those names so it compiles and keeps sending the same battle type and choosing the same map area for each activity.

Today the method starts from battle type 0 and the single-PVP map area. It compares activityData.type against _ACTIVITY_.ActivityType.PVP and PVP3. It then picks a battle type from _MAPDATA_.BattleType and a map area type from _MAPAREADATA_.Type.PVP or PVP3. The other files now compare activity types against DB_ACTIVITY_DATA.PVP_1V1 / PVP_3V3. They take battle types from C2M_CreateBattle.BattleType, the protocol's own enum that BattleMain and BattleReportWin already check cBattleType against. The map area types are now PVP_1V1 / PVP_3V3. I'm moving this file onto those same sources. I'm not keeping a local mapping, because the battle type byte has to match what the battle code reads back from the protocol. The default path (other activity types) still stays battle type 0 with the 1v1 map area, and I'm updating the comment to use the new names.

One thing still needs a look: whether the numeric values of the new enum members equal the old ones. If they don't, battles created here would be misread elsewhere. The FirstOrDefault lookup on map area type can also return null if no data row carries the renamed type, so the code after it should be checked. A test should pin that a 1v1 activity yields C2M_CreateBattle.BattleType.PVP_1V1 with a PVP_1V1 map area, that a 3v3 activity gives the 3v3 equivalents, and that any other type keeps 0 with the 1v1 area.